Several lines in the review-screen view models end in stray spaces or tabs: the focus slider view model's constructor, the slider mouse-down handler, the opening lines of IsFocusSliderExpanded and EncoderTarget, and others like them. These show up as noise in diffs and editor highlighting. They should be gone, and the compiled code and its behaviour should stay exactly the same.

In FocusControlSliderViewModel, trailing whitespace sits at the end of the constructor signature, the OnFocusSliderPreviewMouseLeftButtonDown signature, and the declaration line and opening brace of both IsFocusSliderExpanded and EncoderTarget. The related review view model has the same problem. There it shows up on blank lines inside the event switch, around the queue notification, in the text-colour handler, on a closing brace before an #endregion, and on the ThumbnailList and SelectedCamera declarations. None of this changes meaning. It just makes every later edit near these lines noisier.

I'm only stripping trailing whitespace and nothing else. I'm not reformatting braces, not converting the tab-indented file to spaces, and not touching the null check on reviewCamera or the getters and setters that forward to _reviewCamera. That keeps the change easy to review as whitespace-only. Other files in the same area probably carry the same debris, so I'll sweep them too, staying within the same rule.

There is nothing behavioural to test. The check is that a diff run with whitespace ignored comes out empty, and that the build and any existing tests for these view models still pass. A whitespace check in the editor config or CI could stop this from coming back, but that is a separate decision.